The Xerox statistics classes keep the printer being polled in an inherited field called `bx`. The name says nothing, so anyone reading the supply and counter code has to look up what `bx` is before they can follow an SNMP call, a model check or a loop over the device's supplies. We want that field to have a descriptive name in every manufacturer class that uses it. Polling must behave exactly as it does now: the same OIDs, the same fallbacks and the same supply and counter results.

Each model class, XeroxD95 among them, stores the device it gets in its constructor in `bx` and logs its manufacturer, model and resolved IP address. Every later read goes through that field. The supply walk calls `GetNextResponse(ref _OID_DESCRIPTION_, bx)` and reads type, colorant value, level, unit and max capacity with `GetResponseInt32` or `GetResponse`. A negative level other than -3 falls back to a fixed model-specific OID. Each supply is handed to `Statistic.AddSupply(bx, supply)`. After that the code loops over `bx.SuppliesList`, skips known capacities when `bx.Model` is "workcentre 6400x", handles "workcentre 5020" separately, and turns waste-toner rows into `binWasteToner` with a capacity from row 6. `LoadCountersList` walks `bx.CountersList` and replaces unknown counters with a vendor mono count.

Nothing here is broken. The need is readability. `bx` is probably declared in a shared base class and used by every manufacturer subclass, so the unclear name spreads through all of them. I'm renaming it to `printerDevice`, which matches the constructor parameter and the `PrinterDevice` type.

I could leave `bx` in place and add a well-named property that wraps it. That would leave two names for one thing, and the old one would keep spreading. A straight rename of the field and every use is simpler and leaves nothing ambiguous behind. I'm not changing how SNMP calls are made or the order of the reads. For example, XeroxD95 still reads the colorant table with the supply index, while XeroxDocuColor252 first looks up the colorant index.

The main trap is the constructor. Its parameter is also called `printerDevice`, so a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and the first SNMP call would fail later, far from the cause. So the assignment must be `this.printerDevice = printerDevice`, or `base.printerDevice` in classes written that way, such as XeroxColorC75. I'll qualify the log line too, even though the parameter holds the same value, so it clearly reads the field. In other methods, any local or parameter that happens to be named `printerDevice` would hide the field in the same way. That still needs a look in each class. In XeroxD95 the methods take no such parameter, so the plain name refers to the field.

The rename has to cover the field's declaration and every subclass that touches it: XeroxDocuColor252, XeroxColorC75, XeroxWorkCentre3550, and the other manufacturer classes. Any use I miss is a compile error, so the build will find it. The base statistics code that `base.LoadCountersList()` calls into probably uses the field too and has to be renamed along with it. Any reflection or string-based access to `bx` would not be caught by the compiler, so it is worth a search.

A test should pin down that constructing XeroxD95, and its sibling classes, with a device leaves the stored device non-null and the same instance that was passed in. That catches the self-assignment mistake directly. Beyond that, a supply or counter load against a stub SNMP source should give the same supplies as before. That means the same `ClientControlID`, type, level and capacity values, waste-toner rows becoming `binWasteToner`, and unknown counters taking the vendor mono value as their total. Together these show the rename changed no behaviour.